The annotation text dialog in Viewer.Forms no longer builds against the current VelmeTro.GUI control library. The library's text box type has changed name. The context-menu property on its buttons, labels and text box has changed name too. The dialog still uses the old names, so it fails to compile, and the form designer cannot load it. The dialog should use the library's current names, the same way the aspect-ratio dialog already uses them, and it should look and behave exactly as before: same fonts, colours, positions, sizes and no context menus.

Today this dialog declares its value field as an LMSTextBox and builds it in InitializeComponent with `new VelmeTro.GUI.LMSTextBox()`. Every control in it also sets `LMSContextMenu = null`: the text box, the four LMSButton instances (font, colour, OK, cancel) and the value label. Those are the only two kinds of reference to the library that stop it building. The rest of the setup (border colours, fonts, ForeColor, locations, names, sizes, FixButtonSize, SecondTextLine) uses members whose names have not changed.

The cause is the library's naming. The text box is now RALVONOTextBox, and the context-menu property on these controls is now RALVONOContextMenu. I can see that split in FormAspectRatio. It derives from LMSForm and uses LMSButton and LMSLabel, but its ratio field is a RALVONOTextBox. So buttons and labels keep the LMS prefix, and the text box and the context-menu property take the new one. Why the naming ended up mixed is unclear to me. I only need to match it.

The code itself suggests two wrong moves. The first is to rename everything with an LMS prefix: switching the buttons to RALVONOButton or the label to a RALVONO label would just reproduce the mistake the aspect-ratio dialog has to undo. The second is to leave the text box alone and change only the property names. Both would leave the dialog broken. So I keep LMSButton for lmsButtonFont, lmsButtonColour, lmsButtonOK and lmsButtonCancel. I change the TextBoxValue field type and its constructor call to RALVONOTextBox, and I set RALVONOContextMenu to null everywhere LMSContextMenu was set. I also keep the field names (lmsButtonFont, lmsLabelValue and so on) as they are. Renaming them would spread churn into event handlers and other code that uses them, and nothing needs it.

Because InitializeComponent is designer-generated, I have to keep the statements in the form the designer writes, so it can still load and re-serialise the form. That means the fully qualified `VelmeTro.GUI.RALVONOTextBox` in the constructor call and `this.`-qualified property assignments, just as the existing code has them. Other code in this form probably reads or writes TextBoxValue, for example its Text or its height against m_MinTextBoxHeight. Those members should exist on RALVONOTextBox as well, but I still need to check. I also need to check whether any other form or shared helper takes an LMSTextBox parameter and is given this field.

The edge case I care about is behaviour. Setting the context-menu property to null must still mean no custom menu on each control, and the text box must keep its border colours, 8-point Arial font, black text, position (8, 24) and size 332 by 20. If RALVONOTextBox handles any of those properties differently, the dialog would change visibly even though it compiles. Nothing else in the file should need to change.

For testing, I want to construct the dialog and confirm that InitializeComponent runs without throwing. Then I want to check that TextBoxValue is a RALVONOTextBox with the expected location, size and font, and that every control's RALVONOContextMenu is null. A quick pass in the designer should confirm the form opens and saves without rewriting unrelated lines. A manual run should confirm that the font and colour buttons still open their dialogs and that OK and Cancel still close the form as they did before.